The DaConfigurator wizard form still uses the designer's default names for several controls. The service status page is called wizardPage1, the administrator login page is wizardPage2, and the database page's Test button is simpleButton2 with a SimpleButton2_Click handler. Anyone reading the page-change logic or writing UI tests has to open the designer to work out which page or button is meant. The wanted outcome is descriptive names for these two pages and that button, consistent with the names other pages already have, such as dbpage, serverpage and installpage. Behaviour, layout, labels and page order must stay the same.

Today the designer file declares and builds the wizard pages wizardPage1 and wizardPage2, plus a SimpleButton named simpleButton2 on dbpage. wizardPage1 holds the service controls: startbtn, stopbtn, statuslbl, simpleButton1 and simpleButton5. Its Text is "Service Status". wizardPage2 holds the administrator login fields brugertb and passwordedt and the pwchk/adchk group, under "Administrator login". simpleButton2 is the "Test" button wired to SimpleButton2_Click. Apart from welcomeWizardPage1 and completionWizardPage1, the other pages already have meaningful names (dbpage, serverpage, installpage), so these three are the odd ones out. That inconsistency is the whole problem. Nothing is broken functionally.

I'll rename wizardPage1 to servicepage, wizardPage2 to userpage, and simpleButton2 to testbtn. These follow the existing lowercase "xxxpage"/"xxxbtn" convention (startbtn, stopbtn). The handler becomes TestBtn_Click. I could leave the handler name alone, but SimpleButton2_Click would then point at a button that no longer exists by that name, so renaming it keeps the pair readable. I'm leaving simpleButton1, simpleButton5 and the numbered labelControls as they are to keep this change small. They could get the same treatment later.

Inside the designer every reference has to move together: the field declarations, the constructor calls in InitializeComponent, SuspendLayout/ResumeLayout/PerformLayout, wizardControl1.Controls.Add, the Pages.AddRange array, and each page's own Controls.Add, Name, Size and Text block. The Name strings change too, to "servicepage", "userpage" and "testbtn". That matters because anything that looks controls up by name at runtime depends on that string, not on the field. The order in Pages.AddRange must stay exactly as it is: welcome, install, user, server, db, service, completion. Sizes, locations, TabIndex and texts stay untouched.

Outside the designer, the code-behind compares e.Page == wizardPage1 in WizardControl1_SelectedPageChanged to trigger ShowService. That comparison has to become servicepage or it won't compile. The handler method itself gets renamed to TestBtn_Click to match the event wiring. Other uses of wizardPage2 or simpleButton2 in the code-behind, for example in page-validation logic, still need a look. Any missed field reference would fail the build, which at least makes misses visible. I should also check whether a .resx carries entries keyed by the old names. The page controls probably have no localized resources, but it is worth confirming.

The main edge case is string-based lookups. The UI tests find pages by name with Find<WizardPage>(form, "wizardPage2") before filling in brugertb and passwordedt and checking pwchk. Those won't fail to compile. They'll fail at runtime, or silently select nothing, so that test must switch to "userpage". I'll search the test project for "wizardPage1" and "simpleButton2" as strings too, in case other tests drive the service page or the Test button.

For verification, the existing test that selects the admin login page by name should keep passing with "userpage". That pins both the new Name property and the page's contents. Beyond that, reaching the service page should still trigger ShowService through the renamed field comparison. If a test can reach that page under Mono, asserting that statuslbl gets updated would cover it. Otherwise I'll confirm by building that the Test button's click wiring still resolves.